The Wezen CDMA and Murzim product info plug-ins each hand-code the same mapping from a software status to its row name and text. Every plug-in repeats this switch, so a new status or wording must be changed in several places. I want one shared way to build the software status row, driven by each view's own resources.

In the Wezen product info, CreateSoftwareStatusItem reads productSoftwareStatus, falls back to SoftwareStatus.NotAvailable when it is null, and switches over UpToDate, OutOfDate and NotUpgradeable. For each, it builds a ProductInfoItem from Resources.SoftwareStatus and the matching SoftwareStatus_* string. Anything else gets the NotAvailable text. Murzim holds the same switch in SoftwareStatusText. I want a helper in the ProductSoftwareStatus plug-in namespace that takes a ResourceManager and a status. It looks up "SoftwareStatus" and "SoftwareStatus_" plus the enum name. Each plug-in passes Resources.ResourceManager, so its own localised strings still apply.

The catch is that naming by convention drops the switch's default branch. A status with no matching resource probably gives null text, where today it would show NotAvailable. So every view's resources need a string for every enum member. Murzim has to change the same way, and its now-unused using can go. A test should check each enum member maps to the expected resource text, and that Wezen still gives NotAvailable when productSoftwareStatus is null.